The client control-logic classes, such as the Ekoskto list, no longer compile against the current interface layer. Their filter lists and single-record lookups refer to filter enum members by PascalCase names like IxsKto or DatZmena. Those names now appear to be spelled exactly as the database columns, like ixs_kto and dat_zmena. The classes also import a namespace that no project part declares any more. The client layer needs to build again. Every existing filter, including the second ixs_kto filter, must still map to the same column as before.

In this class, GetFilters builds an array of GFilter<FilterEkoskto> entries. Each entry pairs a FilterEkoskto enum member with one of the public filter properties: FilterIxsKto, FilterIxsKto2, FilterNazev and so on, down to FilterTypOseKs. The lookup by key, near line 350, does the same with a single GFilter for ixs_kto. Both refer to members such as FilterEkoskto.IxsKto and FilterEkoskto.TypOseTxt. The file also has a using for Telvovio.Ginis.DbModel.Model. The compiler rejects that directive because no part of the solution declares that namespace.

The cause sits in the interface side. The filter enums, FilterEkoskto and also FilterGinsusr, FilterGinsskf and FilterSslstyp, probably now name their members after the raw column names: ixs_kto, typ_ose_txt, rokmes_od and so on. The client classes never followed that rename. The Filter attributes already carry snake_case column names, for example FilterColumn = "ico" in the Ginsusr class. So the members now agree with the strings the attributes already use. I still need to check the enum declarations to confirm each spelling, above all the multi-part ones like zmenu_prov, typ_ose_ks and st_utaj_id.

I could add PascalCase aliases to the enums, or introduce a mapping layer. I don't want to. Aliases would make two names for one value and would hide which spelling is canonical. Matching the enum exactly keeps enum, attribute and DataRow property names (Data.ixs_usr, for instance) in one vocabulary. So I rename each member reference in place. The filter property names such as FilterIxsKto stay as they are, since they are public API that callers bind to. The unresolved using I comment out rather than delete, with a note that no part declares the namespace. I need to confirm nothing in the file depends on types from it. The Ginsskf class has the same problem with its GDataDesigner using and gets the same treatment.

Edge cases are mostly about preserving pairings. FilterIxsKto and FilterIxsKto2 both target the ixs_kto column, and that duplication must stay. The generic type arguments need to remain unchanged: GInt16 for aktivita, GDate for dat_zmena here, GDateTime for dat_zmena in the Ginsusr and Ginsskf classes. The order of entries should not change either. In the Sslstyp class the references are qualified as Interface.FilterSslstyp, and the long list there must be renamed member by member without dropping any. The same pass has to cover every other client class that builds filters or reads by key. The build will point out any I miss.

For testing, I want a check that, for each class, GetFilters returns the same count as before. Each entry's enum member should resolve to the same column name that the property's Filter attribute declares. That catches any pairing swapped during the rename. Loading a record by ixs_kto, and by ixs_usr for Ginsusr, should still return exactly the matching row. Apart from the build itself, that is the main behaviour that could break quietly.